In the petty cash approver view model, the local list built from the server response is named `lhsDatas`, in both the incremental-loading callback and the refresh path. The name says nothing about its contents: the grouped petty cash vouchers, each carrying its charge heads. Anyone reading or maintaining this code has to decode the grouping to understand what flows into `PettyCashApproverList` and what the load-more callback returns. The local should have a name that describes the vouchers it holds. Behaviour, ordering, counts and the returned data must stay exactly as they are.

Today both loading paths deserialize `resp.dataOutPacket[0]` into `bookinglists.LrLists`. They group rows by the voucher header fields (Id, DocketNo, Customer, VoucherDate, Remark, Status, PettyCashPerson, TotalAmount, TotalCount). For each group they project one `CashApprover` whose `LrCharges` holds that voucher's rows as `PettyChargeHead` entries. The result goes into a local called `lhsDatas`. A loop then takes `TotalCount` from the last element. In the incremental-load delegate, the list is returned directly. In the refresh path, it is added to `PettyCashApproverList` after clearing.

The problem is readability. The local's name is unclear and does not match what the list is: a collection of petty cash vouchers with their charges collapsed into child lists. Someone reading the grouping, or the `AddRange` call, has to work out its meaning from the projection. I want the name to say "vouchers" plainly.

I'll rename the local to `vouchers` in both places: the declaration, the `foreach` that reads `TotalCount`, the `return` in the load-more delegate, and the `AddRange` in the refresh branch. I considered pulling the duplicated GroupBy/Select into a shared helper, since the two blocks are identical apart from the deserialize call. That would change more structure than this naming fix calls for, so I'll keep the scope to the rename. Another option is `lrLists`, but that would echo `bookinglists.LrLists`, which holds the ungrouped rows, so it would blur the distinction I'm trying to make clear.

Both locals live in separate scopes, one inside the lambda and one inside the `if (resp.Result > 0)` block, so reusing the same name in each causes no conflict. I should check that nothing else in either scope is already called `vouchers`, and that no other code in this file refers to `lhsDatas`. A leftover reference would fail to compile rather than misbehave, so the compiler will catch it. The odd-looking count loop, which keeps only the last element's `TotalCount`, stays as it is. The rename should not change it.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. Given a response with several rows sharing an Id, both paths should still produce one `CashApprover` per voucher. Each should carry the right `LrCharges`, `MaxRecords` should equal the reported total, and `PettyCashApproverList` and `Entriescount` should be filled on refresh exactly as before.